When the update server answers a download with an HTTP error such as 500, the client update treats that response as a successful file and saves the error body, which can leave a corrupt file on disk. A server error should count as a network error. Nothing should be written, the local version should stay as it is, and the player should be offered a retry. Reading a version file that is empty should not throw.

The callback in ClientUpdate only takes the error branch when request.State is Error, TimedOut or ConnectionTimedOut. If the server answers with a 500, BestHTTP still finishes the request normally. The state is not one of those three, so the flow continues as if a real file came back and writes the response body. I am adding one more condition to the same branch: request.Response is non-null and IsSuccess is false. This routes through the existing localized "network error, retry?" path and needs no new UI. The null check matters because on a transport failure there may be no response. ConfigUpdate has the same check and needs the same fix.

There is a separate issue in the version reader. sr.ReadLine() returns null on an empty file, and calling Split on null throws. Using ?. instead leaves ver as null. Callers of ver probably need a look to confirm they handle null.

For the test, I will have the file server return 500 for lua/Main.lua. It should check three things: the retry prompt appears, no Main.lua file is written, and the persistent version.txt still matches the shipped one.